The statistics classes for every printer manufacturer keep the device they are reading in a shared field called `bx`. The name says nothing, so anyone reading a model class such as the Kyocera KM2820 reader has to look up what `bx` holds before the SNMP calls, counter additions or supply delegation make sense. I want that field to have a descriptive name that plainly says it is the printer device, used the same way across all manufacturer classes. Nothing about how counters, supplies, capabilities or firmware are read should change.

In this Kyocera KM2820 reader, the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` and `GetResponse` call and to every `Statistic.AddCounter` call. That covers the fixed Copy, Page, Print, Scan and list counters and the indexed loop over the `.42.2.1.1.1.2.1.` table. In the "other2" case it also walks `bx.CountersList` to find the existing `OthersB5` counter and overwrite its total. `LoadSuppliesList` builds a `KyoceraKM2810` from `bx` and hands the work to it. The field is not declared in this class, so it probably lives in a common base above `KyoceraStatistics`, and the same pattern shows up in the Samsung, Ricoh and Canon classes.

Nothing is broken. The need is readability. A two-letter name on the object every statement depends on makes each reader class harder to follow and review. This matters most in the delegating spots, such as `new KyoceraKM2810(bx)` or the Samsung class building `SamsungDefaultEngine`, where it is not obvious that the same device object is being passed along.

I am renaming the field to `printerDevice`, the name every constructor already uses for its parameter. Another option is to keep `bx` and add a descriptive property over it. That would leave two names for one thing. I could also rename only the parameter, but then the field stays cryptic. Matching the parameter does bring a shadowing issue. Inside the constructors, a bare `printerDevice` means the parameter, so the assignment has to be written `this.printerDevice = printerDevice`. I will qualify the debug log line the same way so the constructor clearly reads from the field it just set. The value is the same object either way, but the qualified form is clearer. Outside the constructors there is no shadowing, so the plain name is fine in `LoadCountersList`, `LoadSuppliesList` and the capability methods.

The main hazard is a constructor that leaves out `this.`. It would assign the parameter to itself, leave the field null, and fail at construction when the debug log line reads from the field. The compiler should warn about a self-assignment, but I will check every constructor anyway. RicohSP5100 needs extra care. It overwrites the device's `Model` from an SNMP read before logging, so both the assignment and the SNMP call there must go through `this.printerDevice`.

The rename has to reach the base field's declaration and every manufacturer subclass that uses `bx`, not only the ones I touch first. That includes the Samsung ML551X web-counter path, which also builds a URL from the device's resolved IP. I should also search for anything that refers to the field by its string name, such as reflection or logging templates. There is probably none, but that still needs a look. The build will catch any leftover references, since the old name will no longer exist.

A test should confirm that behaviour is identical. For a KM2820 with stubbed SNMP responses, the constructor must leave the device field non-null and pointing at the passed instance. `LoadCountersList` must add the same counters with the same totals, and Mono must equal Total where it did before. The "other2" entry must still overwrite an existing `OthersB5` counter's total and not add a new one. `LoadSuppliesList` must still fill the supplies of the same device object through the KM2810 reader. A similar check on RicohSP5100 should confirm that the model reported by the device still replaces the discovered one.